The audio recording form and the Sound class each declare their own private P/Invoke binding to the same winmm function that sends MCI command strings. Both declarations have the same entry point, character set and signature. If one copy is ever changed and the other is not, the two places that talk to the multimedia API will quietly behave differently. There should be one declaration of this native call that both the recording form and the playback code use. Recording and playback should work exactly as they do now.

RecordAudioForm has its own DllImport of mciSendStringA with the Ansi charset and a StringBuilder return buffer. The Sound class has the same declaration, but private. The form uses its copy to open a waveaudio device under the alias RecSound, start recording, then stop, save to a temp file, and close. It closes the device again when the form is closed. Since Sound's binding is private, the form cannot use it, and that is why the copy exists. That is the whole cause of the duplication.

I'll keep the declaration in Sound and widen it from private to internal. Then the form can call Sound.mciSendString, and the form's own DllImport goes away along with its now-unused System.Runtime.InteropServices and System.Text usings. Another option is creating a separate native-methods class. For a single function, moving it out of Sound and updating Sound's own call sites is more churn than it's worth, and Sound is already where the sound-related interop lives. I'm using internal rather than public so the raw binding stays inside this assembly and is not exposed to other code.

Every call in the form keeps its exact arguments: null buffer, zero length, IntPtr.Zero callback. So the command strings sent, including the quoted temp file path in the save command, do not change. The extra close in the Closed handler also still runs as before. Nothing else in the form should need changing. I'll probably grep for any other private copies of this binding. A test, or at least a manual check, should confirm that a recording still produces a saved wav file, that closing the form mid-recording still releases the RecSound alias, and that MP3 playback through Sound still works.